Some callers, including the batch separation unit procedure summary, ask for a window open/reuse mode by names this enum does not define, so those requests are not understood. Those names should be accepted and behave exactly like the existing modes that reuse across all windows.

The enum gives each mode the value of a scope: None, CurrentWindow or AllWindows. Reuse, ReuseIfAvailable, Open and ReuseAny all resolve to AllWindows. The batch separation unit procedure summary uses ReuseExistingMatchingFactoryKeyAndSubject, which is not a member. A few other plausible names for the same intent, JustActivate, ReuseAnyWhere, ReuseFirstMatching and SwitchToExisting, are also missing. Any lookup by name, probably through Enum.Parse or configuration binding, therefore fails. I add these names as aliases equal to AllWindows, with a comment saying where the long name comes from. Renaming the caller, or adding a name-mapping step in whatever parses the mode, would also work. Aliasing keeps every existing spelling valid and touches only this type.

One edge case is that aliased members share a value. Converting a value back to a name can then return any of the aliases, so I still need to check whether code switches on the mode or compares names as strings. A test should parse each new name, compare the result to AllWindows, and check that ReuseAny keeps its old value.